Many source files across the travel data-fabric and processor projects have accumulated using directives and type aliases that nothing refers to any more. They clutter the headers, raise IDE warnings and hide the real dependencies between namespaces. Every unused import should go, with nothing else changing and everything still building.

In this file the header pulls in several namespaces the code probably no longer touches: the Amadeus Spi, Gds Extractors and Gds Filtering namespaces, plus the DataFabric Search namespace. It also keeps the PaxPricedSegment alias for NdcAirShoppingResult.Offer.PricedSegment. These look like leftovers from earlier refactors. Other files in the solution show the same pattern with BrivoLio sub-namespaces, Amadeus helper namespaces, TravelportJsonAir namespaces and others. So I plan one cleanup sweep over all of them rather than fixing files one at a time.

The real risk is extension methods. A using can look dead while it still brings in an extension method, and a static import can look dead while it still resolves a member. So I trust the compiler's unused-using analysis, not a text search. Before dropping the PaxPricedSegment alias I check that no code still names it. The test is a clean build of every affected project with no new errors, and the existing tests still passing. Behaviour should not change at all.